Several internal constructors and locals in the geometry wrappers carry misspelled parameter names, such as "curive3d", "unamanagedPointer", "autoDeleta" and "cordinates". These typos make the code harder to read and search. Rename them to their correct spellings without changing any behavior.

In this file, the internal Curve3d constructor takes a parameter named curive3d. Curve3dCollection's internal constructor takes unamanagedPointer and passes it straight to LordeLioCurve3dPtrArray. Both names are misspelled, and the same misspellings appear across sibling wrappers: Curve2dCollection, KnotCollection, Database (autoDeleta, autoDelate, unmanagerObjectPtr), and the cordinates locals in the graphics code. I'm renaming them to curve3d and unmanagedPointer so they match the spelling already used elsewhere, such as the unmanagedPointer in Database's factory. This is a purely local rename.

These are parameter names on internal constructors. Any caller that passes them as named arguments would need updating, so I should still check for that. Otherwise nothing outside the declarations changes. The constructor bodies keep forwarding the same values to the base class or native wrapper, and AutoDelete is still assigned the same way. No new test is needed. The existing tests only need to confirm the build still compiles and that the wrappers construct exactly as before.